The VIP progress bar throws NotImplementedException as soon as a VIP screen asks it to show the player's level progress, so those screens break. It should fill toward the next level and show a caption of points earned out of points needed.

Today VipProcess.ShowLevelExperience only throws. The sibling VIP pieces, such as VIPPrivileges and the manager that opens the screens, are being filled in alongside it, so the screen that calls this method would still fail without it. The VipInfo it receives carries totalPoints, the points earned so far, and nextLevelPoints, which reads as the points still missing. So the target for the next level is probably their sum, not nextLevelPoints alone. I take it as that sum and drive both processImg and processTxt from it.

The fill is totalPoints divided by that sum, computed as a float so integer division does not truncate it. When the sum is zero I set the fill to 1 to avoid dividing by zero. The text reads "total/needed". The System using goes, since nothing throws any more. A test should pin down the fill ratio and caption for ordinary values, and the zero case.